When a hotel reservation notification carries more than one reservation, the request object this adapter builds only keeps the room stays, guests and global info of the last reservation in the collection. Everything gathered for the earlier reservations is silently dropped, so downstream processing sees an incomplete booking. Every reservation's room stays, guests and global info should be kept together in the returned request. Also, a notification with no reservations should produce a request whose list fields are empty rather than null, so callers don't have to guard against nulls.

Right now the method creates one OTAHotelReservationRequest before looping over HotelReservationCollection. Inside the loop, for each reservation, it assigns a fresh ArrayList to RoomStays, then to ResGuests, then to ResGlobalInfo, and fills each one. Because the assignment happens on every pass, whatever the previous iteration added is thrown away. Only the final reservation's lists survive. If the collection is empty, the loop body never runs, so all three lists stay null on the returned object.

The fix is to create the three lists once, right after constructing objResRequest, and take out the per-iteration assignments. The existing Add calls then append across reservations. Another option is to build per-reservation lists and merge them at the end. That brings no benefit, because the code already adds straight into objResRequest's lists. Moving the initialization also handles the empty-collection case for free: callers get empty lists instead of nulls.

Some behavior stays as it is, and I'm not trying to change it here. The scalar fields CreateDateTime, RoomStayReservation and the UniqueID fields are still overwritten per reservation, so they reflect the last one. Only the first ResGuest of each reservation is mapped. Once the per-iteration ResGuests reset is gone, a reservation with no guests simply adds nothing, instead of leaving an empty list behind. The comments that describe the per-reservation recreation, the empty-guest-list behavior and the null lists on an empty collection need rewriting to match. Any caller that checked these lists for null probably still works, but callers that assumed one reservation's worth of entries may need a look.

Tests should cover four cases. A notification with two reservations, each with room stays and a guest, should return RoomStays, ResGuests and ResGlobalInfo holding entries from both, in collection order. ResGlobalInfo should get exactly one entry per reservation. A reservation with no guests should add no ResGuest while the others still do. An empty reservation collection should return non-null, empty lists.